A transparent destructible block placed in a level comes out in-game as an ordinary transparent block. It cannot be destroyed, and its configured initial health is ignored. Loading a level should produce a destructible block that starts with the health set on the tile, as the editor property suggests.

Right now TransparentDestructibleBlockTile.CreateEntity builds a plain TransparentBlockEntity. It passes only Position, scene and blockID, plus two nulls. InitialHealth is saved with the tile but never reaches the runtime object. The doc comment on the property even says so, and its editor description promises an initial health. So the "destructible" part of the tile does nothing at runtime. I'll construct a TransparentDestructibleBlockEntity instead, passing Position, scene, blockID and InitialHealth. I'll also correct the property comment so it says the value is now passed on. I won't keep the base entity and patch health onto it afterwards, because the tile should own the choice of entity type. I still need to check how that entity's constructor treats the two arguments the base call left null, and how it handles a health of 0.0, which the description calls "destructed."

The test should load a real level containing one of these tiles, here with health 0.5, and wait until the level state is LEVEL. It should then assert that exactly one TransparentDestructibleBlockEntity exists in the scene. That checks the whole path from saved tile to live entity.